Two problems in the HTML-save flow. First, the list of custom show names stays empty unless stored dialog info exists, so a first-time save shows blank entries instead of the document's custom shows. Second, when the Netffice utility is unavailable or its protocol module fails to initialise, the save gives up and auto-save stays off. Both should behave correctly on every path.

Right now the loop that fills customShowPageNames from frame.GetCustomShowsName(i) sits inside the EngineSet and dlgInfoSet null checks. When there is no stored dialog info, the array still holds count entries, but they are all empty strings. The names come from the frame, not from the dialog set, so nothing ties them to that check. I'll move the loop ahead of the EngineSet block so it always runs. The page type, custom show id and name still come from dlgInfoSet when it exists and otherwise keep their defaults. A test with no stored dialog info should check that every entry matches the frame's custom show names.

In the Netffice branch, the code returns 0 when IsUsable() or InitProtocolModule() fails. Auto-save was probably suspended earlier in this method, and these early returns skip the resume, so auto-save stays off for the rest of the session. I'll call frame.AutoSave.Resume() just before each of those returns. I still need to check that the other exits later in the method already resume, so none of them resumes twice. A test should force each failure and confirm that auto-save is active afterwards.